SuccessPanel is cluttered with casts that do nothing: a float cast on the battle ID before it is multiplied by a float, and object casts before ToString on config lookups. They make the code harder to read and suggest conversions matter where they don't. I want them gone so the code reads plainly. The battle ID, player icon and rank addition values must stay exactly as they are.

Right now BattleID is built by casting GameGlobal.CurBattleId, or CurBattleId + 1 on Easy, to float, multiplying by 0.5f and truncating with (int). An int times a float literal is already promoted to float in C#, so the explicit cast changes nothing. The result keeps the same truncation: CurBattleId 3 still gives "2" on Easy and "1" otherwise. The ((object)…).ToString() wrappers around ConfigPool.Instance.GetConfigValue for PlayerIcon.spriteName and rankAdditionStr are also noise. ToString is virtual, so dispatch goes to the same override either way. A null return still throws in the same place. The only case where it would matter is a return type that hides ToString with `new`, which is probably not true here, but I'll confirm GetConfigValue's declared type before relying on it.

I'll make only these edits in this file and keep the difficulty branching as it is. The same cleanup is happening elsewhere, but each cast there needs its own check that it isn't what forces float division or a narrowing conversion. A test should pin the BattleID string for odd and even CurBattleId on both difficulty paths, and show that the icon name and parsed addition are unchanged.